The lookup for the consultation key of an admission's last prescription returns nothing useful. It filters prescriptions by an IP number column instead of the admission's visit serial. It also always requires a cross-visit or transfer match, so plain admission prescriptions are never found. It should return the admission's latest prescription key, narrowed to a cross visit or transfer only when one is given.

Today getLastOpnKey builds "select nvl(max(opn_Key),0) from ipmedicinepresc where ip_no=? and pt_No=?" and then always adds "and (cv_slno=? or tr_slno=?)". The new test inserts prescriptions with their admission in vsc_slno, so the admission filter has to be on vsc_slno. With the cross-visit clause always present, an empty CvSlnoTrSlno compares cv_slno and tr_slno against "". The rows with NULL in both never match, so the call returns 0 instead of 14.

I'll switch the filter to vsc_slno and add the cv_slno/tr_slno clause and its two parameters only when CvSlnoTrSlno is non-empty. The parameters are positional, so they have to be added in the same order as the placeholders. The BLL GetLastPrescOpnKey probably passes a single combined value for the cross visit or transfer, and that mapping still needs a look. The test should pin 14 for no filter, 12 for cross visit 5, 11 for transfer 31, and should exclude the other admission's key 20.